The points-to-cash conversion in this panel repeats the same cluttered expression in three places, each with a cast on the divisor that adds nothing. The same noise shows up elsewhere in the game UI, alongside vague names like `obj`, `num`, `text2` and `centerY`. We want these spots tidied so the intent reads at a glance, with no visible change. A balance of 12345 points at ratio 10000 must still show ￥1.23, and the taptap channel must still skip the cash text.

In this panel, `m_TxtCash.text` is set in three places: on open, in the refresh path, and in the invitation-record callback. Each time it formats `Helper.String2Int(strPt)` divided by `withdrawData.todayRatio` with `{0:N2}`, and only when `GetSDKChannel()` is not "taptap". Both operands are cast to float. The cast on `todayRatio` is redundant, because the left operand is already a float. C# then does the division in floating point whatever integer type `todayRatio` has. Dropping it leaves the result exactly as it is, and the line is shorter.

I could pull the three copies into one helper, since the expression is identical. This pass is meant as a light readability sweep, though, so I keep the call sites where they are and only remove the extra cast. The same cleanup fits the other places that divide by `todayRatio`: the rewards text, `GetRMBByGameToken`, and the coin value label. Each of those also keeps the float cast on the left operand. The neighbouring renames (`isOn`, `rewardCount`, `unit`, `offsetY`, the guide path variables) are only about naming and must not change behaviour.

A test should pin down the examples in the comments. For 12345 points at ratio 10000, the cash text is "￥1.23". For 5000 tokens at ratio 1000, `GetRMBByGameToken` returns 5.0. With the channel set to "taptap", `m_TxtCash` is left untouched. It is also worth checking that the result stays fractional rather than collapsing to integer division. That is the one thing the remaining left-hand cast still guarantees.